The DataType enum in Brarovo.Framework.UI.Common has had members renamed: Weight is now Amount, Money is now Sum, and String is now Text. Designer code across the UI and Configuration projects still uses the old member names, so those forms no longer build. In this nomenclature form, the weight editor brarovoTextEditWeight and the one-kilogram weight editor brarovoTextEditOneKGWeght need to use the new name. They should keep working exactly as they did before.

In this form, brarovoTextEditWeight sets its own DataType to DataType.Weight. brarovoTextEditOneKGWeght sets Properties.DataType to DataType.Weight. Because of the enum rename, these two assignments now point at a member that probably no longer exists, and the designer file stops compiling. I'm treating this as a pure rename. Weight maps to Amount, in the same way the other forms change Money to Sum and String to Text. So the fix is to swap the member name and touch nothing else. The display and edit formats ("n4" on the first editor, "f4" on the second) and AllowNullInput stay as they are. I won't change these settings in the designer UI or reach for a numeric cast. Regenerating could reorder or rewrite unrelated lines. A cast would hide the intent and break if the underlying values differ.

One edge case needs checking. Amount may have a different underlying value or behaviour than Weight had, for example in precision or validation inside the control. If so, the rename alone might change how these editors round or accept input, so I'll look at how the framework control handles DataType. Other forms and configuration dialogs need the same rename, and so do any .resx files or non-designer code that reference DataType.Weight, Money or String. A full solution build should turn up any that are left. A test should show that both editors still accept and show four-decimal weight values with null input refused.